Resizing rotated text with the mouse in the label designer is broken on some handles. For text whose along-text axis is vertical, and for one of the horizontal directions, dragging the handle on the far side from the anchored bottom or right edge does nothing when the text uses a fixed text width. Dragging handle 5 on direction-3 text reacts to sideways mouse movement, although that text runs vertically. Each handle should stretch the text along the text's own axis and follow the mouse in the expected direction, as the other handles already do.

In the branches for texttype other than 0, the code scales textwidth by the ratio (e.Y − origBounds.Bottom) / (lastMousePoint.Y − origBounds.Bottom). Handle 8 uses the same ratio with X and origBounds.Right. Before scaling, it guards with origSpan < 3 and returns if the span is smaller. These handles sit above the bottom edge or left of the right edge, so lastMousePoint is smaller than the anchored coordinate. That makes origSpan negative, the guard always returns, and the drag never changes anything.

The fix is to measure the span from the anchor toward the handle: origBounds.Bottom − lastMousePoint.Y, and origBounds.Right − lastMousePoint.X. The current distance is measured the same way. Flipping both numerator and denominator leaves the ratio unchanged, so the scaling is the same in effect. The real change is that the guard now rejects only a tiny positive span, as intended, instead of every drag. I am keeping the 3-pixel guard and the 3f minimum on textwidth. A drag past the anchor gives a negative ratio, and the existing floor still clamps it. I am not removing the guard, because then a near-zero span could blow up the ratio.

The third problem is in direction 3, handle 5, texttype 0. There the charHZoom update uses lastMousePoint.X − e.X. Yet the same statement recomputes Yposition from origBounds.Bottom minus textWidth * charHZoom, which shows the text's length runs vertically. The delta should therefore be lastMousePoint.Y − e.Y, matching how the vertical-axis branch earlier in the method drives charHZoom. I am leaving the 0.2f floor and the Yposition formula as they are. Whether that Yposition formula should divide by labelRect.Width rather than Height is something I would still like to check separately.

A test should drag each of these handles on rotated text and assert three things. Fixed-width text should grow when pulled away from the anchored edge and shrink when pushed toward it. The width should never drop below 3. Direction-3 handle 5 should respond to vertical mouse movement and ignore horizontal movement.